Dragging a shape's left-side or right-side resize handles (sizeIndex 1, 7, 8 and 3, 4, 5) handles the horizontal limit wrongly: the flag and the left-edge correction apply in the wrong cases. Resizing horizontally should follow the cursor and limit consistently on both sides.

For the left handles, the code takes the cursor's offset from the old left edge and compares it with how much the width shrank, oldRect.Width minus newRect.Width. If the right edge stays fixed, oldRect.X plus that difference is where the new left edge sits. Today it sets nw |= 1 and moves newX when the offset is at or below that amount, meaning the cursor is at or left of the new edge. That looks backwards. The correction should probably apply when the cursor has reached or passed the new left edge, which is the case where the rectangle could not follow it. So the test becomes >=.

For the right handles, the cursor is measured from newRect.X but checked against oldRect.Width. That mixes the new origin with the old size, so the limit lands in the wrong place whenever the width changed. Checking against newRect.Width tests against the new right edge instead. I'm keeping each comparison inclusive at equality, so both sides now ask the same question: is the cursor inside the new rectangle horizontally? A test should cover three cases for each handle group: the cursor past the limit, exactly on the new edge, and safely outside.